The write-value radio buttons in the sequence block editor store "K1", "K2" and "K0" as their value, so the block gets a prefixed string where a plain number is expected. Store the bare numeric value, but keep showing "K1", "K2" and "K0" to users.

Right now the editor builds one radio button per entry in WriteVals and adds it to pnlWrite. Each button's Text is "-" for the empty entry and the entry itself otherwise. Its Tag is set to that same entry. So the label and the stored value are the same string for every non-empty entry, and whatever reads the Tag gets "K1" instead of "1". The "K" is a display convention for constants. It should not be part of the data.

I'll change WriteVals to hold only the numbers ("", "1", "2", "0") and add the "K" prefix when building Text. The empty entry still shows "-" and keeps an empty Tag. Doing the prefix in one place is simpler than keeping separate label and value arrays in sync. I still need to check the code that selects a radio button from a saved value, and the code that reads the Tag. It probably compares against "K1"-style strings, and older saved data may still contain the prefix. A test should check that the labels show K1/K2/K0 while the Tags hold 1/2/0, and that the empty entry maps to "-" with an empty Tag.